The shop screen shows magnet, shield and speed upgrade prices taken from saved player preferences, with 5000 as the fallback. These numbers can disagree with the prices the game actually uses. The displayed prices should always match the real upgrade costs.

Right now GUIManager fills magnetPriceText, shieldPriceText and speedPriceText from PlayerPrefs keys "mgPrice", "shPrice" and "spPrice", falling back to 5000. That value is only right if whatever saves those keys keeps them in step with the price the purchase logic actually charges. The Variables class holds magnetUpgradePrice, shieldUpgradePrice and speedUpgradePrice, which are probably what the game really uses. So I'll read the label text from those fields and stop reading the prefs. That gives the UI and the purchase code a single source of truth, instead of patching however the prefs keys get written.

The cap check stays the same: each label still shows "FULL" once the matching mgUpgrade, shUpgrade or spUpgrade level reaches 5. Still to confirm: whether the Variables prices are loaded or computed before this UI code runs, and whether anything still writes or reads the old price keys. A test should check that each label shows its Variables price while the level is below 5, and shows "FULL" once it is at 5 or above.